The consumption (消耗量) form has no right-click menu. To add, insert, replace, delete or clear lines, the user has to go back to the ribbon or the main menu, even though the sibling views are getting their own context menus. The 数量 column is also read-only, so a quantity cannot be corrected in place, while 类别 and 单价 already accept input. The consumption grid should offer the usual consumption commands on a right-click, acting on the selected or focused lines. It should also let the user type a quantity directly into the grid.

Today the consumption form builds a cxTreeList with multi-select already on, because the bulk commands (批量删除, 清空) work on every selected line. The columns are set up in the constructor with AddColumn. Only 类别 and 单价 pass the trailing editable flag, and their typed values reach the line through XhlBandHelper.SetNodeValueExtand. 数量 is created without that flag, so it cannot be edited. No ContextMenuStrip is attached to the grid, so none of the 消耗量 commands can be reached from a right-click.

The fix for the quantity is to pass the editable flag on the 数量 column, the same as 单价. I expect the band helper's SetNodeValueExtand to already handle "SL" along with "DJ" and "LB", but I still need to check that. If it doesn't, the typed value would be dropped or would bypass the history. The comment about which columns take input needs to name 数量 as well.

For the menu I want to follow what the calculate-detail, material-summary and work-feature views do. Each one creates a named ContextMenuStrip in the constructor, fills it through the CommandItems helper with a command prefix and a list of command names, and assigns it to the tree. Then in Init, after base.Init, it calls BandControls on the menu's items so they bind to the registered commands. I'll use the prefix "消耗量." and list the consumption commands: 增加, 插入, 替换, 复制/粘贴, 删除, the bulk operations, the clearing commands, Excel导入 and the rest. Writing click handlers by hand would duplicate the command logic and skip its enablement and history handling. Binding by name keeps the menu consistent with the ribbon. BandControls has to run in Init and not in the constructor, because the workspace, and probably the command registry, only exists after base.Init.

A test should check the following. The grid's ContextMenuStrip is the new menu. After Init, every item is bound, and a misspelled command name would show up as an unbound item. Choosing 删除 or 批量删除 acts on all selected lines. Typing into 数量 changes the line's quantity and can be undone. The other columns that were read-only (编号, 名称, 规格, 单位) stay read-only.